Tapping a map object only selects it, and when FocusOnTap is set the camera shows it. Objects like the orders board need a tap to open their window directly on that entity. This should be configurable per object type in its settings, so the designer chooses which window opens.

Today OnObjectSelect lets OnSelectFirst handle the tap first. Otherwise it calls mapObject.Select() and, if FocusOnTap is set and GameCamera.instance exists, calls ShowObject on the object's transform. Nothing opens a UI. I could add a special case for each entity type, such as the board, but the per-type settings already describe behaviour. So I am adding a serialized Window type to the entity settings and having OnObjectSelect open that window through GUIManager.Instance.GetWindow(Settings.Window).Open(Entity). It runs only on the normal selection path, after the camera focus, so an OnSelectFirst handler still takes over the tap.

I guard against null Settings, a null Window and a missing GUIManager.Instance, so that objects without a window and headless setups behave as before. The settings assets for the board probably need Window set to the orders interface. A test should tap the board and assert that UIOrdersInterface is opened and lists the board's tasks.